The CAT line settings (8N2 without handshake, the 200 ms read deadline, the 50 ms pause after each command) are written out as bare literals in several places that must agree. I want them to come from one definition so that the port check, port selection and transport limits cannot drift apart.

Today SerialByteStream rejects any LineOpenRequest that is not 8 data bits, parity "None", 2 stop bits and handshake "None", with each value hard-coded. Its ReadTimeout is a literal 200. PortSelection builds its request from the same literals, and LiveCatTransport checks its minimum read timeout against 200 ms and its post-command gap against 50 ms. Nothing ties these copies together, so changing one value silently breaks the others. For example, a request could be built that the stream then refuses.

I'm introducing a CatLineSettings holder with DataBits, Parity, StopBits, Handshake, MaxInterByteGapMs and MinimumPostCommandGapMs. Each site will read from it, and 0x08 becomes CatOpcode.PttOn. The values and behaviour stay the same. I'm keeping WriteTimeout at 2000 because only one site uses it. The comments and the German message still say "50 ms" as text, so they need a look whenever a value changes. A test should check that PortSelection's request passes the SerialByteStream check, and that the transport refuses timeouts just under the shared minimums.